The strongly typed resources for network access give nothing back. Every string property returns null, and so do the resource manager and culture. Screens that read these strings, such as the CANopen download options page whose name comes from `Term_CanOpenDownload`, show a blank label. Error and message texts for download failures come out empty too. Each string property that is still in use should return its localized text from the resource file and honour the chosen culture. Properties that nothing reads any more should go, so that only real entries remain.

Right now the `Resources` class in `Belrilor.NetworkAccess.Properties` is a shell. `ResourceManager` returns null, the `Culture` getter returns null, and its setter does nothing. Every string property returns null as well, from `Error_DataStreamInvalid` through `Term_NetworkAccess`. The `resourceMan` and `resourceCulture` fields are declared, but nothing ever assigns or reads them. Any caller gets null. The options control that reports its name as `Resources.Term_CanOpenDownload` would give the options dialog an empty tab title, and any exception built from `Error_DownloadAborted` or `Error_UpdateCommandTimedOut` would carry no message.

The cause is simple: no getter ever touches a `ResourceManager`. The fix is the usual strongly typed pattern. Each getter calls `ResourceManager.GetString` with its own key and `resourceCulture`. I want the infrastructure (the lazily created manager, the culture field and property, the constructor) kept apart from the list of strings. So I make the class `partial` and take those members out of this part. This part then holds only the string accessors. That assumes the other partial part declares `ResourceManager`, `resourceCulture` and `Culture`, with the manager bound to the right embedded resource name. I still need to check that this part exists and compiles into the same assembly and namespace. If it does not, nothing builds. I could fill in the old members here instead, but then the two parts would overlap on those members.

I also trim the accessor list to what the resource file and callers need: `Error_DataStreamInvalid`, `Error_DeviceBusy`, `Error_DownloadAborted`, `Error_InvalidStatus`, `Error_UpdateCommandTimedOut`, `Message_NodeIDFormat` and `Term_CanOpenDownload`. `Error_FileNotFound`, `Error_ObjectExtension`, `Error_StreamHeader`, `Error_UnsupportedFileFormat`, `NetworkType` and `Term_NetworkAccess` go. Before I drop them I have to search the solution for references. Any remaining use would fail to compile. It should either move to another resource class or get its entry back in the .resx. The .resx itself should probably be brought in line so the two lists match.

There are edge cases. `GetString` returns null, without throwing, when a key is missing. A misspelled key would silently bring back the very bug I am fixing, so each key string must match its resource name exactly. `resourceCulture` stays null unless someone sets `Culture`. In that case `GetString` falls back to the current UI culture, and that is the behaviour I want. `Message_NodeIDFormat` is a format string, so its callers will now really run `string.Format` on it. Its placeholders have to match the arguments they pass. Before, a null format would have thrown or printed nothing.

Outside this file, the CANopen options control now reads `Resources.Term_CanOpenDownload` for its names and needs `using Belrilor.NetworkAccess.Properties`. That control also loads and saves the download and execution timeouts through the new numeric text box. A small options host builds the dialog with tabs named by each page's `OptionsName`, so empty strings would show up at once there.

A test should check that every remaining property returns a non-null string equal to the default-culture entry in the resource file. That pins down the key spelling for each one. It should check that `ResourceManager` is not null and returns the same instance on repeated calls. It should also set `Culture` to a culture that has a satellite assembly, if one exists, and check that the text changes, then reset it to null. Last, it should check that the options control's `OptionsName` equals `Resources.Term_CanOpenDownload` and is not empty.